When a singleplayer world loads, the saved selected hotbar slot does not come back properly. The hotbar does not end up on the slot the player left selected, and the held item does not match it. Loading a save should restore the selected slot exactly as if the player had clicked that hotbar slot. The hotbar's order must stay intact.

Today the player's NBT loading sets SingleplayerInventory.CurrentInventorySlot directly from "SelectedItemSlot", and it does so before it reads "Inventory". ReadFromNbtFile resets the hot bar, so whatever was set first probably gets overwritten or left inconsistent. A plain field assignment also skips whatever a real hotbar click does. I'll move the selected-slot read after the inventory read. I'll pick it through InventoryController.SetCurrentInventorySlot with the second argument true, the same path a hotbar click takes, so the hot bar keeps its order and the hand follows. The multiplayer join path does the same with hand_slot, and the HUD refreshes the frame in HUDControllerOnReady, so both modes agree.

Edge cases: a save without "SelectedItemSlot" keeps the default. A save with a slot but no inventory still goes through the controller. A test should load a save whose selected slot differs from the default and check the current slot, the hotbar order and the hand item after load.